When a send fails after the connection is made, for example because the server resets the connection mid-transfer, SendRequest often returns as if nothing went wrong. Callers get no SocketAgentException, so they cannot tell that the message was lost. Every failed send should throw, and the agent should reconnect cleanly on the next request. A test should prove this.

Today SendRequest passes SendCallback to BeginSend and then blocks on AsyncWaitHandle. The wait handle can be signalled before the callback has finished on its pool thread. The code then reads IsSendException on the shared state while the callback may not yet have set it, so a failed send can pass as a success. The general catch only logs, leaves the flag unset, and per its own comment keeps the correlation entry. I will start BeginSend with no callback and call SendCallback myself after the wait, on the same thread, so the flag is final before it is read. Adding a lock or a second event around the pool callback would also work, but it adds more moving parts than running the callback inline. The general catch will set the flag too. When the old socket is no longer connected, I close it before Connect so it is not leaked.

The existing no-server test is renamed and extended. A loopback listener accepts five connections. It reads nothing, waits 200 ms and then resets each one with a zero linger. The client sends five 1<<25-byte Monitor messages, so each send is probably still in progress when the reset arrives. The test asserts that all five throw SocketAgentException, which also shows the agent reconnects after each failure.